The ULS checks view model builds its envelope list from limit-state names that no longer match the renamed limit-state enum, so it breaks the build. Its filter also tests a different "combined" state than the rest of the viewmodels. It should list every envelope with an ULS or combined SLS/ULS phase, matching the ULS availability rule elsewhere.

Right now the ULS checks view model snapshots `Phasage.Envelopes` and keeps each envelope whose phases from `GetPhasesForEnvelope` include `EnumLimitState.ULS` or `EnumLimitState.ULS_NONPRESTRESSED`. The limit-state enums are moving to Pascal-case members across the viewmodels. `PhasesEnvelopesBasedViewModel` already decides whether the ULS view is allowed by testing `Uls` or `Sls_Uls`, where it used to test `ULS` or `Both`. This filter should follow the same rule. So I use `Uls` and `Sls_Uls` here rather than a renamed form of `ULS_NONPRESTRESSED`. Whether that old member still has any meaning, or any other users, needs a look.

The snapshot with `ToList()` and the lambda itself stay as they are; only the two member names change. Other files that still use the old enum names will need the same update. A test should build a phasage with three envelopes: one whose phases are pure SLS, one with an `Uls` phase, and one with an `Sls_Uls` phase. It should check that the ULS checks list contains only the second and third.